The time-of-day skip code that picks the nearest of dawn, noon, dusk or midnight keeps the smallest interval in a variable called `num`. The name says nothing, which makes the comparisons and the comment about exact float equality harder to read. Give it a descriptive name, with no change in behaviour.

Right now the code computes four intervals from the world time to Middawn, Midday, Middusk and Midnight. It takes `MathUtils.Min` of them into `num` and then checks each interval against `num` with `==`. The first match adds that interval to `TimeOfDayOffset` and sets the matching `WorldControlTimeResult`. The comment explains why exact equality works: the minimum is always one of the four values passed in. The only problem is the name `num`, which hides what the value is. I am renaming it to `shortest` and updating the comment to match. That keeps the Min-then-compare structure and its equality reasoning. Restructuring into a loop or an argmin would be a bigger change.

The order of the checks stays the same, so when two intervals tie, the earlier branch still wins. Other files are getting similar renames, so this is a readability pass. No test needs to change. Any existing test of dawn, noon and dusk selection should still pass unchanged.